The blast context menu item cannot be created ready to use, and its click override doesn't compile against the menu base class. Each item should be constructible either for an existing blast, labelled with that blast's id, or as the "create new blast" entry. Clicking should then assign the selected charges.

Today the item exposes InteractionObject and Blast as properties. Its OnClick override takes no argument and calls MyBase.OnClick() with none. The base click hook takes an EventArgs, so the override has to match: OnClick(e As EventArgs), passing e to MyBase.OnClick. The click logic stays as it is. If Blast is set, it calls InteractionObject.AssignSelectedChargesToBlast. The other branch handles a new blast.

Instead of having callers build the item and set properties afterwards, I'm adding two constructors. One takes the interaction object and a blast and sets Text to blast.Id. The other takes only the interaction object, leaves _blast as Nothing, and uses UI_Strings.str_Create_New_Blast as the text. Both set _interaction_object, which satisfies the existing comment that it must be set before any click. I still need to check where menus build these items and move them to the constructors. A test should confirm the caption for each constructor and that a click routes to the correct branch.